The project ships small debug components for Steam and for notifications, but no automated test exercises either of them. A regression in the Steam friends listing on a mouse click, or in the notifications component that opens the prizes popup or the salvage popup, would go unnoticed. I want tests that drive these components through the engine loop. One should confirm that a click lists the friends, and only after the click. Another should confirm that a signed-in client actually shows the matching popup in each of the two modes.

The existing test class drives `EngineLoop.Step()` and checks side effects such as queued Infinario events. The Steam test component, `Assets.Scripts.Tests.TestSteam`, probably reacts to a left mouse press by logging a friend count. I can observe that through `Debug.LogWritten`. I subscribe a recorder only after the first step, so startup noise is excluded, and unsubscribe in a finally block so a failed assertion doesn't leak the handler into other tests. Before pressing `KeyCode.Mouse0` I assert that nothing containing "Friends." was logged. Afterwards I expect "Listing 0 Friends.", since the test environment presumably has no friends.

The notifications component needs a signed-in client with the popup and UI stack, so it belongs in a separate class deriving from `ClientTest`, which presumably provides `SignInAsGuest`. Popups appear asynchronously. I'll add a small `Shown<T>` helper that runs `EngineLoop.RunUntil` with a 5-second limit until `FindObjectOfType<T>` finds an object. The type name goes in as the assertion message so failures say what never appeared.

The salvage branch is chosen by a private `_showSalvagePopup` field. Rather than changing production code to expose it, I set it by reflection. The timing matters: the component likely reads the field when it starts. So I add it to an inactive GameObject, set the field, then activate the object. I also destroy the first holder first, so its prizes popup path doesn't interfere.

New usings are needed: `Assets.Scripts.Popups` for `PrizesPopup` and `SalvagePopupController`, and an alias `Object = UnityEngine.Object` to avoid ambiguity with `System.Object`. `BindingFlags` comes from System.Reflection, which should be checked among the existing usings.